Every screen that loads districts has to read the partner API user name and password from the app settings and pass them to the district lookup. The lookup should supply those settings itself when the caller gives none, so callers only pass the city id.

Right now GetDistrictByCityId builds its query from whatever userName and password it receives. It turns a null into an empty string before calling Uri.EscapeDataString. So each caller reads PartnerApiUserName and PartnerApiPassword from ConfigurationManager.AppSettings and passes them in, and that same lookup is repeated across forms. I want the fallback inside the manager. A null userName or password should fall through to the matching app setting, and then to an empty string if the setting is missing. CityManager gets the same treatment.

For cities I can make both credentials optional parameters. For districts, cityId comes last in the parameter list. Making the credentials optional would mean reordering it, so I keep the signature and have the callers pass null, null and the city id. An empty string is not null, so an explicit "" is still sent as is and does not fall back. A test should pin down three things: null credentials produce a query using the configured values, explicit credentials override the settings, and missing settings give empty values.